The method that runs an installer silently with the " /S " argument creates a Process object and never releases it. Every call leaves the process handle and related resources open until garbage collection. The Process should be released when the call finishes, and the behavior should stay the same.

Right now the method builds a Process, sets FileName to path and Arguments to " /S ", starts it, and blocks on WaitForExit. It returns true when ExitCode is not 0 and false otherwise. Process implements IDisposable, but nothing disposes it. The OS handle is held until the finalizer runs, and that adds up if this is called repeatedly. I'll wrap the Process in a using block. That disposes it on both return paths, and also when Start or WaitForExit throws into the existing catch. A try/finally with an explicit Dispose would do the same thing but reads worse.

The returns stay inside the using, after ExitCode is read, so the value is taken before disposal. The odd reuse of the fileName variable for the arguments, and the inverted true-on-nonzero result, stay exactly as they are. I'm only changing cleanup here, not meaning.

A test should check that the return value still follows the exit code: true for nonzero, false for zero. It should also check that exceptions still go through the catch handler.